Every class gets its logger by calling a factory method with an unreadable, meaningless name on the logging facade. That makes logger setup hard to read, search for and write correctly. The method should have a clear, descriptive name, and all callers should use it.

Right now the static Logger field in this class is set by calling ___xx__x_xx__xx_xx__x_x_ on the ___x__xxxxxx_x_x_xx_xx facade, passing a decoded category string. The same unclear call appears in every class that declares a static logger: migrations, text helpers, the PDF viewer panel, the health checks and others. It works, but nobody can tell from the call site what it does. I'm renaming the facade method to GetLogger, a conventional name people will recognise. The argument stays exactly as it is, including the Decode call and its encoded inputs, so each category string is unchanged.

A rename is cheaper than adding a GetLogger wrapper next to the old name. A wrapper would leave two entry points, and the unclear one would keep spreading. So every call site has to move in the same change, including ones that call the method through its short name after a using directive. The build is the main check. A small test that GetLogger returns a usable ILogger for a given name would lock in the new name.